The game's own UI strings are being moved out of the shared localization key table into a separate, game-specific table. The campaign leaderboard screen still looks up its title and its button hint labels (filter, previous and next page, previous and next mission) in the old shared table. Once those keys are gone from there, this screen either fails to build or shows the wrong text. The screen should show the same localized title and hint labels as before, taking them from the game's table. Other screens that use the same keys need the same fix.

Right now this screen builds its title from Localization.Get(LocString.MM_ButtonLeaderboards). When there are campaign missions, it also adds five button hints, for Back, the left and right shoulders, and the left and right d-pad. Their labels come from LocString.ArenaView_FilterLeaderboard, ArenaView_PreviousPage, ArenaView_NextPage, MM_Previous and MM_Next. These are all game-specific strings, and they now belong in ArmadaData.LocString, not the shared LocString. So each lookup here has to point at the game table. The callbacks, alt keys (W, A, D), button styles and anchors stay as they are. Only the key's owner changes.

I will fully qualify each reference as ArmadaData.LocString.X. I won't add a using alias or a file-level import that redirects LocString. The reason is that the split is partial. In the arena view, MM_Back, MM_ButtonHelp and MM_ButtonOptions still come from the plain LocString, while MM_ButtonStats and the ArenaView keys move. An alias would shadow the shared table in any file that mixes the two, and it would hide which table each string comes from. Writing out the qualifier keeps each call site explicit. It also stays the same across every screen being touched.

The main edge case is a key that doesn't exist in the game table under exactly the same name. That should show up as a build error, not as a blank label at runtime, but I still need to confirm the translations moved with the keys. Each language should show the same text it did before. A related worry is a key that now exists in both tables with different text. I want to check that the shared table no longer defines the moved keys, so there is no ambiguity about which one wins. Localization.Get and Localization.Format probably need to accept keys from either table. How they do that still needs a look.

Other screens need the same treatment: the arena view's match news and leaderboard hints, the match-over heroic label and leaderboard hints, the results service-unavailable message, and the mission leaderboard panel. Every place that uses the moved keys has to be updated. A test should confirm that the project builds with the keys gone from the shared table. It should also check that this screen's title and its five hint labels resolve to the expected localized text in at least one non-default language.